The cup card script clutters its colour setup with casts that do nothing. It converts corner colours to Color before assigning them, and in some places it makes a throwaway local just to do so. Clean this up so the code reads plainly and behaves exactly as before.

In ScriptCup, three places set clippedBg.color from cornerColor, indexed by court in two of them and by data.CourtType in the third. Each one first writes (Color)cornerColor[...] into a local. In the first two, the local is assigned straight to clippedBg.color and used for nothing else. The sprCorner.color assignment just above takes cornerColor[court] with no cast, so the element probably already has a type that converts to Color by itself. That makes the explicit cast redundant. In the first two places I can assign cornerColor[court] directly and drop the local.

The third place has to keep its local, because it sets color.a to 0.30f before assigning. Color is a struct, so editing the local copy leaves the array entry untouched either way. I only remove the cast there. The same kind of redundant-cast cleanup is going on elsewhere in the project. Nothing here should change behaviour, so a check should confirm that the background tint and the 0.30 alpha render as they do now.